The NPC controller no longer builds. The movement, health and appearance component classes it depends on now go by different class names, but this script still declares its fields with the old names and looks the components up by them. NPCs therefore cannot be set up, and the retreat logic cannot zero an NPC's health. The script should point at the current component classes, so that the project compiles again and every NPC still finds its own movement, health and appearance components at runtime.

Today NPCScript holds three public non-serialized fields typed NPCMovement, NPCHealth and NPCAppearance. It fills them with GetComponent calls in two places: an early setup method that caches the gun and appearance, and the fuller initialisation that fetches movement, gun, health and appearance together. A retreat coroutine also fetches NPCHealth directly and calls setHealth(0, 0). Those component classes now carry new, rather opaque names. The health class appears as ALRANOR_70b90ca51a45f8c2c03182d54d7ad4a5897dd89a, and it already resolves its own siblings through ALRANOR_d7e1592b14fae5c59f9814f843157a1ea1fff163 and ALRANOR_3ee1b133c157a57cb19e9f7fe6ae0a342ca00ec7. So the old identifiers in this file no longer resolve.

I'll retype the three fields and update every GetComponent generic argument to match, including the lookup inside the retreat coroutine. I considered keeping the old names alive as thin subclasses or aliases, but I'm dropping that idea. GetComponent<T> finds only components whose type is T or derives from it. A subclass stub would never match the components actually attached to NPC objects, so lookups would quietly return null. Using the real types directly, unlike a subclass stub, keeps lookups working. The member names the script uses, such as sL, mL and setHealth, have to stay the same on the renamed classes. I still need to confirm that for appearance and health.

The risk is at runtime rather than at compile time. Right after the appearance lookup, the fuller initialisation destroys appearance.sL and appearance.mL, so a type that doesn't match throws immediately. A test should spawn an NPC and assert that movementComponent, health and appearance are non-null after setup. It should also drive the retreat path and check that the NPC's health ends at zero. I should also search the rest of the project for other users of these fields, since code reading npc.health or npc.appearance now sees the new types.